A file in the Vellevia.UsbDev namespace imports several namespaces it no longer needs, such as the K4/K6 protocol utilities, PrintCloudCmd, DataStruct, CloudCommon, Constant, Serialize.Json, Personal.Print and LoadDevice. The imports should be reduced to what the file actually uses, so its real dependencies are clear and it doesn't lean on assemblies it doesn't need.

The file's using block pulls in Vellevia.LibCore.Utils.K4Protocol, K6Protocol, PrintCloudCmd, DataStruct, CloudCommon, Constant, Serialize.Json, Vellevia.Personal.Print and LoadDevice. Nothing in this file probably references them any more. The file is being trimmed as part of a wider cleanup: other files are dropping Vellevia.LibCore.Utils.Materials, LibCore.App and Utils.Operator imports, and drawing classes like DrawLine and DrawPolygon are being added. I keep Forms, LibCore.Utils, CloudModels, ZXing, Newtonsoft.Json, SevenZip and the Size alias, since those still seem to be needed.

Before deleting each import, I have to confirm nothing in the body resolves through it. That includes extension methods, because those fail only at compile time. It also includes types whose short names could silently bind to a different namespace once one is gone. If any namespace, for example LoadDevice, is removed from the build later, whatever project or assembly references it still needs a look. The key check is a clean compile of the project with no new ambiguity or missing-type errors. Existing device and print behaviour should stay unchanged.